ShowInterstitial, ShowBanner and ShowRectBanner each repeat the same check for the remove-ads purchase followed by a near-identical log line. I want that gating and logging to live in one place, so new ad types or changes to the rule can't drift between methods, while behaviour stays exactly as it is.

Right now each of the three show methods calls adsRemoved, returns early if the player has bought ad removal, and otherwise logs its own string: "Ad: interstitial shown", "Ad: banner shown" or "Ad: rect banner shown". The check and log are copied three times, and the only part that differs is the ad name inside the message. I could keep adsRemoved and just trim the call sites. I would rather replace it with one private helper that takes the ad name, runs the remove-ads check, and builds the message as "Ad: " + name + " shown". Then each public method becomes a single call, and the rule is written once, with a comment saying it covers interstitials and banners.

The public method names stay the same, so callers don't need to change. I don't touch the hide methods. The thing to get right is that the built strings match the old ones character for character, including the space in "rect banner". A test should check, for each of the three methods, that the exact old message is logged when ads are not removed, and that nothing is logged once the remove-ads flag is set.